The shared GameState fields that the menu screens use for layout and navigation carry names that say nothing true about them. The slot menu reads its safe-area margins from FreezeDuration and ReviveDelay, its current and target screen names from LogFileName and SaveFolder, and its mouse-mode flag from SpawnInterval. Nobody can tell what the layout maths means or safely change it. I want these fields renamed after what they actually hold, across the slot menu and every other screen that uses them. The screens must look and behave exactly as they do now.

Right now the slot menu screen places its panel, arrows, badge and decorative sprites from GameState values named FreezeDuration, ReviveDelay, MasterVolume, RespawnDelay, TurnRate, MoveSpeed, JumpHeight, Gravity, PoisonRate and BurnRate. It also decides whether it is the active screen by comparing LogFileName and SaveFolder against a looked-up string. It treats SpawnInterval as a 0/1 mouse-mode switch, and in Activate it checks GoldRate to decide whether to drive drawing itself. None of these names match their use. The code reads as if it were scaling by poison rate and offsetting by revive delay, which makes it hard to review.

I can infer each real meaning from how the value is used. FreezeDuration and ReviveDelay are added to BaseX and BaseY to find the top-left of the frame, so they are the safe-area left and top. MasterVolume is the right edge, because the badge sits at it minus 32. RespawnDelay is the horizontal centre, since the arrow hit rectangle spans it plus and minus TurnRate. TurnRate is therefore how far the arrows reach horizontally, and MoveSpeed is the vertical margin above the safe top. JumpHeight is an arrow count and Gravity the spacing between arrows. The arrow row starts at centre minus half of count minus one times spacing. PoisonRate and BurnRate size the full-frame pixel fill, so they are frame width and height. LogFileName and SaveFolder hold target and current screen names, and LanguageCode holds the hovered button label. GoldRate gates auto-draw, and MazeGame does the same check before SetAutoDraw, so it means a surface is active.

I am doing this as pure renames, not a restructuring. The behaviour is the same; only the names are wrong. A rename keeps every expression, comparison and constant as it is, so the risk stays small. I am tempted to pull the repeated arrow-row maths into a helper, since CentreScreen has the same pattern. That would mix a structural change into a naming one and make it harder to confirm nothing moved, so I am leaving it for later.

This cannot be done in one file. GameState declares the fields, and every screen that reads them has to change together or the build breaks. MazeGame also fills the five-by-five screen grid held in PickupRange, and its wall offset fields really describe per-screen offsets. GameScreen2 reads the same margins, plus values that are clearly kanji ordering and safe dimensions. CentreScreen builds its markers and hit areas from the same arrow values. The comments that name fields need updating too, such as "full width given by PoisonRate" and "while GoldRate is 0". Any saved or serialised state that refers to these names probably needs a look, though I expect they are only runtime fields.

Edge cases are few because the arithmetic does not change. I still have to be careful that each old name maps to exactly one new name everywhere. MoveSpeed, for example, has to become the vertical margin both in the hit rectangle and in the CursorY offset. Gravity has to become the horizontal arrow spacing in both its places. A mix-up would compile and quietly misplace things. The integer division in the arrow-count expression must also stay exactly as it is.

For testing, the build should succeed with no remaining references to the old names. Beyond that, a visual or position check should confirm that the slot menu panel, arrow row, badge, corner and tilted picture land on the same coordinates as before. The arrow hit box should cover the same rectangle, and screen switching should still compare the same string IDs.